The shared library lacks two things the configuration tool's code expects. It has no storage entry among its channel-type constants, and no way to turn a password string into bytes to match the existing bytes-to-string password helper. Both are needed so the tool builds and can round-trip device passwords.

The constants class exposes only CAMERA and CHANNEL_DEVMAX as aliases of CHANNEL_TYPE values. Code that wants to refer to storage channels the same way has nothing to use, so I am adding a STORAGE alias for CHANNEL_TYPE.STORAGE. The helper class has GetByte, which Base64-decodes text, and DecryptPW, which takes a byte array and returns a string. There is no counterpart going from string to bytes, so whoever saves a password into a device configuration has no matching call.

GetByte hints at Base64, but the new method has to be the inverse of DecryptPW, not of GetByte. I will encode with UTF8. I still need to check DecryptPW's body to confirm it decodes the bytes as UTF8; otherwise the round trip breaks for non-ASCII text. A null argument will throw from GetBytes, and an empty string gives an empty array.

A test should check that DecryptPW applied to EncryptPW's output returns the original string, including accented or CJK characters. It should also check that STORAGE equals CHANNEL_TYPE.STORAGE.